The derived-value formatting code no longer builds. The reading-status and unit enums (status, pollution, pressure and temperature units) now come from the shared Discovery definitions, which use different member names, and callers already pass the new names. The formatter should work with those shared types and keep the same output text and status precedence. Separately, the combined NOx figure is wrong on PCs whose decimal separator is a comma: the NO and NO2 parts are re-read from their formatted strings and come out wrong or as zero. It should sum correctly under any regional setting.

The formatter works on reading-status and unit enums by member name throughout. It starts a status at BAD_READING and sets OK for CO2Max. FormatReading switches on OK, ABSENT, BAD_READING, OVERRANGE and NotApplicable. The worst-status combiner checks FAULT first, then BAD_READING, ABSENT, NotApplicable and OVERRANGE, and falls back to OK. The unit helpers switch on eUnit_ppm, eUnit_lb, eUnit_Pascal, eUnit_degC and the like. The shared Discovery types that the rest of the project now uses name these differently. The view models already pass PartsPerMillion, Fahrenheit and KiloPascals, and the new ConvertPollution uses RS_CANT_CALC. So this file is the piece still written against the old names, and it does not compile.

The fix is a rename onto the shared members. I don't want to change behaviour. OK becomes RS_GOOD, BAD_READING becomes RS_BAD, ABSENT becomes RS_ABSENT, OVERRANGE becomes RS_OVERRANGE, and NotApplicable becomes RS_CANT_CALC, so "***", the over-range marker and the can't-calc marker keep their meaning. On the unit side, eUnit_ppm, eUnit_mg, eUnit_lb and eUnit_MJ map to PartsPerMillion, MilligramsPerCubicMeter, PoundsPerMegaBTU and GramsPerGigaJoule. For pressure, InwC, mbar, Pascal, hPa and mmH2O map to InchesOfWaterColumn, Millibars, Pascals, HeptoPascals and MMH20. Temperature goes to Celsius and Fahrenheit. The default pressure argument of FormatDerivedValue moves to InchesOfWaterColumn, so a caller that omits it still gets inwc. I could add local aliases or a mapping layer back to the old enums. That would keep two parallel sets of types alive, though, and the serialization commands already use the Discovery enums directly. Renaming at the use sites is the smaller and clearer choice.

One mapping needs judgement. The combiner's top priority is FAULT, and the shared enum offers RS_UNKNOWN as the "don't trust anything" status. I map FAULT to RS_UNKNOWN so that it still wins over every other status, and I keep the remaining order the same: bad, absent, can't-calc, over-range, then good. There is also an edge in the pressure-unit label switch. It has no KiloPascals case, yet one view model passes KiloPascals, so that unit falls to the default branch. That is outside this rename, but it needs a look.

The NOx problem is a culture mismatch. The combined NOx formats NO and NO2 as strings through FormatDerivedValue, then parses them back with float.TryParse under the current culture. FormatReading formats with a fixed cultureInfo, probably en-US. On a comma-decimal system, "12.5" then fails to parse or is misread, so the NO or NO2 part becomes 0 or a wrong number. I will parse with NumberStyles.Float and an en-US culture so the parse matches the formatter. InvariantCulture would also work, but I'd rather use the same culture FormatReading uses, so the two sides can't drift apart. Strings like "***" still fail to parse and fall back to 0, as before. Their statuses are passed separately to FormatPollutionNOX, so the result still shows as bad.

Anything else that references the old member names, such as ConvertPollution's callers and the display view models, has to move at the same time. The visible callers already have. The rest of the project still needs a sweep for leftover old names.

Tests should pin down several things. The NOx sum must be right with the current culture set to one that uses a comma. Each status must render its exact marker. The combiner must keep its precedence, with RS_UNKNOWN beating RS_BAD and RS_OVERRANGE beating only RS_GOOD. Each unit helper must keep returning "ppm", "lb/MBtu", "Pa", "°C" and the other existing labels. The ppm-only 50-and-under format must still switch on PartsPerMillion.